The collision check on drawable sprites wraps nearly every use of the other sprite in an explicit cast to a collision or positioning interface, even though the sprite passed in probably already exposes those members directly. The casts make the category, visibility, collide and separate logic hard to read. They also hide type mismatches until the code runs, where the compiler could report them. I want the check written plainly against the sprite and the current object. Behaviour must stay exactly the same: events fire once per contact on both sides, and forces are adjusted only under automatic collision management.

The method runs cheap filters first: the other sprite's CollisionCategory must be in CanCollidesWithList, both sprites must be visible, and the sprite must not be this one. If the pair is already in CollisionList, it asks the other sprite's CollisionManager to DetectSeperation. Otherwise it asks that CollisionManager to DetectCollision. On a change it raises OnSeperation or OnCollide on both sides and updates both CollisionLists. After a new collision it calls PhysicsManager.UpdateForcesAfterCollision, but only when CollisionManagement is Auto. Every access to the other sprite's members goes through a cast to ICollidable or IPositionable, and `this` is cast the same way before it goes into the other sprite's list.

The casts look redundant. The parameter's declared type probably already implements both interfaces with public members, so a direct member access binds to the same thing. I still need to check the method signature to be sure. I also need to check that neither interface is implemented explicitly on that type. If one is, dropping the cast would fail to compile rather than change behaviour. The same goes for passing `this` to the other sprite's CollisionList: this only works if the containing class converts implicitly to the list's element type.

I could keep the casts but hoist them into local variables. That is still tidier than repeating them, but if the static type already carries these members it only adds noise. Removing the casts also means the compiler checks the types, which a runtime cast would not. Contains, Add and Remove on a collection of ICollidable should resolve the same way with an implicit conversion as with an explicit one. The reference check `sprite == this` is unaffected by any of this.

A test should pin down the behaviour, since none of it is meant to move. A first overlap raises OnCollide exactly once on each sprite and adds each to the other's list. Continued overlap raises nothing. Moving apart raises OnSeperation once on each side and clears both lists. Invisible sprites, a sprite tested against itself, and categories that are not allowed return false. UpdateForcesAfterCollision is called only when this sprite uses Auto, not Manual.